The SharePoint plugin metadata test checks the plugin's Name and Description against exact strings that include the host product name "CaptureOnTouch". When that branding wording changes, the test breaks even though the plugin works. The check should confirm the SharePoint-specific part of the text and ignore the host branding.

Right now the test opens a SharePointScope, calls ConnectV2, and compares p.Name and p.Description word for word against strings that mention CaptureOnTouch. Title is also an exact match, Version is taken from the COT_SPPlugin assembly, and Icon only has to end with "sctsp.ico". Only Name and Description carry the host product name. That name is branding, and it can differ between builds or editions, so the test is too strict.

I'll relax just those two checks. Name should end with "for Microsoft SharePoint" and Description should start with "Function to link Microsoft SharePoint". This still pins down the SharePoint wording and leaves the branded part free. I'm keeping Title exact because it has no product name in it. I'm not dropping the checks entirely, because an empty or wrong string would then pass without notice. No production code needs to change for this.